In DessinCoordonnees, the two column-adding calls on ListePTS pass ListePTS.Width / 2 as the column width. In VB that is a Double handed to an Integer parameter, which only compiles through implicit narrowing and fails under stricter compile options. The columns should build cleanly while keeping their half-width layout.

When the list is refreshed, the code clears ListePTS and re-adds two columns, Origine and Destination, each meant to take half the list width. In VB the / operator on two Integers yields a Double, but Columns.Add expects an Integer width. The call therefore relies on an implicit narrowing conversion. That is a compile error once Option Strict is on and is accepted without complaint otherwise. The surrounding files are tightening types the same way, for example the explicit CSng and CType in the profile code, so this call probably needs the same treatment.

I am wrapping each width in CInt rather than using integer division with \. That keeps the conversion explicit and leaves the rounding of the existing implicit conversion alone, so the layout does not shift. With an odd width the two halves still round the same way as before. A test only needs the form to compile under strict options and the two columns to still come out roughly half the list width each.